The converters log errors through a scattered set of logger holders: log4net.Log.log, log4net.l.log, log4net.NoahLog.log, ErrorLogger.log, LogHandler.log and NoahActionConverters.log. Converters without a logger of their own should all write through one shared logger. Then error output can be configured and found in one place.

In the Impedance_501To500 converter, three catch blocks log through log4net.Log.log. They are in Execute, ConvertReflexCurves and GetXmlBool, and each writes an ErrorFormat message that names the method and the exception. Other converters use differently named holders for the same job, so there is no single logger name to set log levels or appenders on. I am adding a small static holder in Privevex.Noah.ActionConverters. It exposes an ILog taken from LogManager for its own type. Every converter that keeps no logger of its own will point at it.

In this file I swap only the receiver. The message text, the format arguments and the swallow-and-continue behaviour stay exactly as they are. GetXmlBool still returns default(bool?) after a failure. This file sits in NoahActionConverters.Impedance, so I still need to check that ActionLog resolves here, probably through a using for Privevex.Noah.ActionConverters. Once no caller is left, the old holder types can probably go. A test should check that a forced failure in GetXmlBool still returns null and logs through the shared logger.